After a reset, head tracking treats however the phone happens to be held as "looking straight ahead, level". A phone held upright looks level, which is correct. A phone lying flat should look straight up or straight down, but it also looks level. The view's elevation therefore depends on how the phone was held at reset, not on where gravity actually points. The head should start with its tilt taken from gravity, whatever the pose, including upside down. Turning about gravity should still change only the heading, and resetting should bring the heading back.

Right now `reset` clears `world_gravity` to null. The first accelerometer reading after that stores the measured direction, mapped through `sensor_from_world`, as the world's gravity and returns. Since `sensor_from_world` has just been reset to a fresh matrix, the world frame is simply the sensor frame at that moment. There is no fixed notion of "up", so tilt is never recovered. Later readings only pull the estimate back toward that first direction, with a share scaled by `gravity_gain`, `dt` and the gyro rate.

I want gravity fixed in the world frame instead: (0, 0, -1), which is what the engine reads for a phone lying flat with the screen up, so world z is up. A flag records whether the first reading has been seen. That first reading then goes through the same correction path as every later one, with the share forced to 1, so the orientation snaps fully onto the measured gravity. Reusing the path keeps one rotation formula, and the shortest-arc rotation from a reset matrix leaves the heading where it was, so a reset still restores the heading. Forcing the share also matters because `dt` and the gyro rate should not weaken the first alignment. I set the flag before the `sine < 1e-9` early return, so a reading that already matches counts as aligned.

The awkward case is when expected and measured gravity are antiparallel. There the cross product vanishes and gives no axis. The current code just returns whenever `sine < 1e-9`. That stays true after alignment, and it stays true on the first reading when the cosine is positive. But on the first reading with a negative cosine, the phone is upside down, and I need a half turn about some axis. I pick x and set `sine` to 1, so that `angle * share / sine` stays well defined. I compute the angle from `Atan2` before overriding `sine`, so it still comes out as a half turn. The conversion from `sensor_from_world` to the head transform probably assumes the old frame and needs a look to make sure world z-up maps to the engine's view correctly.

Tests should pin down a few things. An upright reading of (1, 0, 0) should give near-zero elevation, and it should stay there after many frames. Flat readings of (0, 0, -1) and (0, 0, 1) should give an elevation close to ±90°. A gyro turn about gravity should change the heading by about 28.6° in one second without changing elevation, and calling `start_tracking` should bring the heading back. Lying flat, a turn about gravity should be kept whole.